The settings serializer, and the code around it, is harder to read than it should be. Single-use temporaries only feed the next call, a variable called `ret` is never returned, and elsewhere there are unclear control names, a generic click handler name and bare numbers whose meaning lives only in comments. I want this code tidied so it reads plainly. Nothing observable may change: the stored text format, separators, culture handling, case-insensitive names and missing-key behaviour must stay exactly as they are, because existing settings files have to keep loading.

Today `DbSerializeItemProperties` stores everything as name/value strings. `AddValue(string, string)` looks up an entry by name with `InvariantCultureIgnoreCase`. If it finds one it replaces the value, and if not it appends a new `DbSerializeItem`. Most typed overloads first format their value into a local `stringValue` and then forward it. Doubles and ints use the invariant culture. Colors are written as A,R,G,B. Double sequences are joined with '|' and int sequences with ','. Points and sizes go through `FormattableString.Invariant`. The getters work the other way round: they call `GetString`, keep the result in a local, and then split or convert it. `GetString` sets `_propertyFound` and returns an empty string when the name is missing.

Nothing here is broken. The problem is noise. Most of these locals are used exactly once, on the next line. The lookup result is called `ret` even in `AddValue` and `Exists`, where nothing is returned. A reader has to stop and confirm that each temporary does nothing more. I will pass each expression straight into the call and rename the lookup result to `item`. `Exists` becomes a single comparison of `Find(...)` against null.

The repeated `Find` lambda suggests pulling it into a private lookup helper, since the same comparison appears three times. I am leaving that alone for now. Keeping each method's shape and only removing temporaries means every edit can be checked by eye as behaviour-preserving. A helper would also move where the comparison lives, and that is worth its own change. I am also not touching the getters' split-and-convert logic.

The inlining is safe only if evaluation order and side effects stay the same. Each removed local was assigned once and read once, right away, so folding it in evaluates the same expression at the same point. Each getter still calls `GetString` exactly once, so `_propertyFound` is set exactly as before. The separators, the invariant formatting and the comment examples ("1.5|2", "255,255,0,0", "1.5,2") describe output that does not change. In the array getters I will index `arrayvalue[i]` directly instead of copying it into `s` first, which also has no effect on behaviour.

The same pass reaches other files. In `FileSettings`, `_allProgramSettings` becomes `_settings`, because that class holds file-level settings, not all program settings. In the layout editor window, the literal paper size ids 1 and 9 and the manufacturer id 4 become enum casts. Those enums need to exist with exactly those values; otherwise the rows written to the database change. That window also gets a clearer name for a local that holds a row height, and the generic `Button_Click` gets a name that says it saves. The label picker's description text blocks get readable names in place of the unclear `descriptisynoDor1` through `descriptisynoDor4`. Both of those renames probably need matching updates in the XAML, both the element names and the Click attribute, or the build or the event wiring will break. I still need to check that.

Tests should pin the contract that the refactor must keep. Adding the same name twice in different case leaves a single entry holding the last value. A missing name returns an empty string and clears the found flag, while a present one sets it. A round trip through each typed overload returns the same value, and the raw stored text matches the documented formats exactly. `Exists` matches names case-insensitively.